The type-ahead suggestions for the departments table break on some user input and some matches. If the typed text contains characters with special meaning in regular expressions, such as parentheses, a plus sign, a dot or brackets, suggestion building either throws or matches the wrong text. Separately, when a match sits exactly at the display-length limit or near the end of a long item, building the truncated display text throws instead of returning a shortened string. Typed text should be matched literally, and these truncation cases should produce a sensible excerpt with an ellipsis, not an error.

The suggestion code builds several Regex objects by joining the raw prefixText to patterns such as AutoTypeAheadWordSeparators or "\S*". The user's text is treated as pattern syntax. An unbalanced "(" or "[" makes the Regex constructor throw. Characters like "." or "+" quietly change what matches, so foundIndex can point at the wrong place. The fix is to pass prefixText through Regex.Escape at each of the three construction sites. The separator prefix and "\S*" are meant as pattern syntax, so they stay as they are. Only the user-supplied part gets escaped.

The truncation branches misuse String.Substring, whose second argument is a length, not an end index. In the branch where foundIndex + prefixText.Length equals columnLength, the start foundIndex - columnLength works out to minus prefixText.Length. It is negative whenever the prefix is non-empty, so the call always throws. Here the match ends exactly at the column limit, so the right excerpt is the first columnLength characters followed by "...". In the branch where the match is within half_columnLength of the end, the start resultItem.Length - columnLength is fine, but passing resultItem.Length as the length overruns the string. Passing columnLength instead gives the last columnLength characters with a leading "...". That matches the intent of showing the tail of the item.

Tests should cover these cases. A prefix containing "(", "[", "+" or "." should not throw and should match only the literal text, in both the words-starting and anywhere-in-string modes. An item whose match ends exactly at columnLength should come back as its first columnLength characters plus "...". An item whose match lies near the end should come back as "..." plus its final columnLength characters. I haven't checked the other branches of the truncation logic here. They probably deserve the same check for length-versus-end-index mistakes.